Two tests in the game's test suite are unreliable. The save/load round-trip test spawns its colonists near the entity named "elevator". That assumes such an entity exists and is where the view starts. The planet-map test sometimes gets no tile info, because the info only appears when the tile under the pointer changes. Both tests should set up their scene from a dependable starting point and pass on every run, not only by luck of layout or pointer position.

In ASavedGameLoadsBackTheSame I look up the elevator with First on Entities.Values by Name == "elevator" and spawn colonists on the three walkable cells closest to its Transform.Position. First throws if no entity has that name. The test also ties colonist placement to one specific entity when all it needs is three walkable cells near the place the player is looking. I'll order the cells by distance to MF.Core.GM.FacilityCamera.ViewPosition instead. The camera always exists, and at world start it probably looks at the spawn area anyway. SavedWorld already drops fc_pos from the comparison, so where the camera looks does not break the save/load comparison. Separately, the save comparison has to ignore the dir of facility entities whose GameData has rnd_rot set, because placing a loaded rock or plant turns it again at random. That is handled in the other test file.

In the planet-map test the pointer loop moves over a grid around the screen centre until a tile and its info text show up. The info is built only when the tile under the pointer changes. If the pointer already sits on the first target tile when the map opens, nothing is built. So before the loop I'll move the mouse to centre +300,+300, outside the loop's 30-pixel grid, and wait 2 frames. The first move in the loop is then a real tile change. The test should still require that a tile is found and that info line [0]/Text is non-null within the 60 attempts.